The registration tests keep their own private copy of the helper that drives a modal dialog from inside its message loop: it polls for a visible form of a given type, acts on it once it is ready, and disposes it after a deadline so a broken test fails instead of hanging. Other scoreboard tests need to drive dialogs the same way. Keeping separate copies invites the timeout and readiness rules to drift apart. There should be one shared dialog-driving helper that every test class uses, and the registration tests should keep their current behaviour.

Right now the registration test class defines a private static `DriveDialog<T>` that creates a WinForms `Timer` with a 50 ms interval and a ten-second deadline. On each tick it looks in `Application.OpenForms` for the first visible form of type T. If no such form is up, it does nothing. Past the deadline it stops the timer and disposes the dialog. Otherwise, once `Ready` is null or returns true, it stops and runs `Drive`. It returns the timer, so callers wrap it in `using` and the timer is torn down after the call that shows the dialog returns.

The helper does not depend on anything in the registration class. Dialog driving is a general test need, and the scoreboard tests are the obvious other user. So I want it to live in one place that every test class can reach. I'll make `DriveDialog` a non-private static on `RunningScoreboard` and have every call here qualify it as `RunningScoreboard.DriveDialog`. I considered leaving a thin private forwarder in this class, but that just keeps two names for one thing. Qualifying each call makes it clear where the behaviour is defined. The body moves over unchanged so the semantics are exactly what these tests already rely on.

There are a few edge cases to keep in mind. The deadline is checked only on a tick where a matching visible dialog exists. If the dialog never appears, the timer keeps ticking until the caller disposes it, and the `using` blocks handle that. The nested case in the continue test assigns a second timer to `Later` from inside the first `Drive` callback, outside any `using`. That timer still has to be disposed by the test itself, and moving the helper doesn't change this. After the move, some imports in this file, such as the Linq or Forms ones, may no longer be needed, and I should check them.

I'm also tidying a neighbouring scoreboard test. It now writes the temporary buzzer file under a neutral name first and only then assigns that path to `SoundBuzzer`. No new tests are needed. The existing registration tests are the check: the feature prompt's trial and do-not-enable paths, the list of checkboxes on the notice dialog, and the continue button's enabled state must all behave as before when driven through the shared helper.